The invoice detail window's controls have been renamed, and the A404 tax receipt report still reads them by their old names, so it no longer matches the form it prints from. The report must again pick up the invoice number for text and barcode, order number, seller name, reference, payment terms, currency, due date, notes and logo, and must honour the logo, barcode, due-date and delivery-date checkboxes. What prints and when should stay exactly as before. It matters because this receipt has to show the invoice the user entered.

The A404 receipt fills its fields inside a With block over ReportContext.ActiveDocument.InvoiceDetail and reads each form control by member name. The same screen's logo check sits in an earlier block. After the form's controls were renamed, several of those names point at members that no longer exist under that name. The sibling receipts A401, A405 and A407 are being moved to the new names too. A401 already uses _showLogoCheckBox and _remarkTextBox, which confirms the names I should use for the logo tick and the remark text.

The mapping is one-to-one. chkShowLogo becomes _showLogoCheckBox. The form's txtInvoiceNumber becomes _invoiceIdTextBox, and that one member feeds both txtInvoiceNumber and bcInvoiceNumber. txtOrderNo becomes txtOrderNumber, in both the emptiness test and the assignment. txtSellerName becomes _employeeNameTextBox, txtAddress becomes _addressTextBox, txtPaymentTermsDesc becomes _conditionTextBox, txtCurrencyDesc becomes CurrencyComboBox, dtpDueDate becomes _dateDuePicker and txtNotes becomes _remarkTextBox. For the checkboxes, chkPrintBarcode becomes _printBarcodeCheckBox, chkDueDate becomes _dateDueCheckBox and chkDeliveryDate becomes chkShowDeliveryDate. txtControlNo, txtSellerCode, txtWarehouseName and dtpDeliveryDate keep their names, so those lines stay as they are.

I am only swapping member names. I am not changing how the report reads the form. Every converter, every ResourceReader slot and every branch stays the same, so visibility, the date formats and the choice between clearing txtOrderNumber and filling it behave exactly as before. One thing is easy to misread. The report has its own txtOrderNumber control, and the form now has a member with the same name. Inside the With block only the dotted .txtOrderNumber refers to the form, and the bare name is still the report's own control, so the two don't collide. I'll read that line carefully anyway.

A few spots need a closer look. Currency now comes from CurrencyComboBox rather than a description text box. Holder045 probably returns the control's text, but I need to confirm that the combo's text is the description and not a code. Otherwise the printed currency changes quietly. A401 maps its first remark to _remarkTextBox as well, so the form probably now has a single remark box. I should check that A404's notes really are that field. txtReference still comes from the address box, now _addressTextBox, and is still set only when the seller-code test passes. The due-date value still goes through its longer conversion chain, now starting from _dateDuePicker. Several comments still carry the old checkbox and field names, such as chkPrintBarcode, chkDeliveryDate and txtAddress, so they no longer match the members they describe.

Beyond this file, the other receipt layouts that read InvoiceDetail probably need the same treatment, and each one needs to be checked separately. A407 is a warning here: its document-type combo and tax check were renamed to cboReceiptType and chkTaxReceipt, not to the underscore style. So I can't guess names from a pattern. Each one has to be checked against the form itself.

For testing, first of all the report has to build against the renamed form. Beyond that, I'd render an A404 receipt with known values and check the following. The invoice number should appear in both the text field and the barcode. The barcode should appear or hide with its checkbox. The due date and its label should toggle together, and the same for the delivery date and its label. An empty order number should clear the field. The reference should show the address text when the seller-code test passes. The logo should follow its checkbox on the path where the first logo check passes.